The regex watermark text box has three problems. On creation it shows no watermark until the user clicks and leaves. It keeps its ErrorProvider alive after disposal. Setting an invalid pattern throws but leaves the stored pattern out of step with the regex in use. It should be consistent from the start.

The constructor sets ForeColor to the watermark colour and assigns watermarkText from defaultWatermarkText, but it never puts that text into the box. A freshly built control therefore shows the watermark colour over empty text until some event handler fills it in. I'll assign base.Text directly in the constructor so the watermark is visible from the first paint. Using the base property probably avoids any overridden Text logic that compares against the watermark. The constructor also creates an ErrorProvider that nothing releases. Hooking the control's own Disposed event to dispose it is the smallest fix and needs no Dispose override.

In the RegexPattern setter, regexPattern is written before new Regex(value) runs. An invalid pattern throws after the field has already changed. That breaks the promise in the comment that the old pattern is kept. Building the Regex first and storing the string only after it succeeds fixes the ordering. Tests should check three things: a new control's Text equals the watermark, disposing the control disposes the provider, and after an invalid pattern throws, RegexPattern still returns the previous value.